The messages history for a race only shows what the TV server holds in memory for the race currently on display, so earlier races' messages are lost or wrong. Messages sent to the displays during a race should be kept per race and viewable afterward.

Right now the history menu for messages reads `MesParametresTvServeur.Messages`, which is in-memory state tied to the TV server rather than to a race. The actions history already reads a per-race file from `Fichiers.ObtenirFichierActions(Id)`. So the fix is to point the TV server at a per-race messages file whenever a race becomes active, and have the history viewer read that file the same way. This file's job is to set `MesParametresTvServeur.FichierMessages` from `Fichiers.ObtenirFichierMessages(AfficherParamCourse.Id)` when the status first switches to `EnCours` (the departure message opens the history). The timing start path sets it too. On race teardown I clear it to an empty string so later messages don't land in a finished race's file.

In slave mode (`MessagesModeEsclave`) this instance doesn't own messages, so I skip setting the file there. Whether the TV server actually writes to `FichierMessages`, and treats "" as "don't write", still needs a check. A test should confirm the departure message lands in the race's file, that nothing is written after reset, and that nothing is written in slave mode.